Our view models raise property-change notifications through several differently named helpers (UpdateProperty in some, SetPropertyAndNotify in others). This makes the code inconsistent and harder to read and review. All property setters should use one common helper name for setting a backing field and notifying.

The Entity, Buttons and ReportDefinitionSelectionGridContext properties in this view model currently assign their backing fields through UpdateProperty. Elsewhere, for example in CustomerEditViewModel, setters call SetPropertyAndNotify on the field keyword. These are probably the same operation: assign the field and raise PropertyChanged only when the value changes. Having two names for it splits the style across the codebase. I'm settling on SetField as the single name, since it matches the common INotifyPropertyChanged idiom. Each setter keeps its ref-field-plus-value shape, and the private setter on ReportDefinitionSelectionGridContext stays private.

SetField has to exist on the shared base with the same semantics as the old helpers. That means an equality check before assigning and the caller member name for the notification. I still need to confirm whether any old helper returned a value that callers used, or did anything extra. The other view models using either old name need the same rename. A test should show that setting a new value raises PropertyChanged with the right property name, and that setting an equal value raises nothing.